The lookups that filter case-associate types by type code and search code fail, because the criteria use upper-case property names that do not match the mapping. The same problem affects similar lookups in other data classes. These lookups should resolve and return matching rows.

The Fetch method here already filters on "Namecode" and "Typecode". The lookup below it pads pTypecode to 12 characters and pSearchcode to 10, then filters on "TYPECODE" and "SEARCHCODE". NHibernate resolves criteria property names against the mapped property names, and the match is case-sensitive. The upper-case names therefore probably fail to resolve at query time instead of matching rows. The fix is to use the mapped names, "Typecode" and "Searchcode". The same correction goes into the other data classes that use names such as "CASECODE", "WKACTION" and "UDSEQ". Those are plain renames. The padding and its widths stay as they are, so a value longer than the width is still left unpadded and will not match.

In this file I also write out NHibernate.Criterion.Restrictions in full, in both methods. That probably settles an ambiguity with another type named Restrictions that is in scope here. Whether that is the cause still needs a look.

A separate concern is how the padded values reach the database. On Npgsql the custom fixed-length string type now sends its parameters as char, so the comparison against char(n) columns does not depend on trailing spaces being dropped.

A test should look up by a short type code and search code, so both get padded. It should check that the matching rows come back and that no property-resolution error is raised.